The UniTaskExtensions partial class splits its members into regions labelled only "1", "2" and "3". Those labels tell a reader nothing when folding or navigating the file. The regions should carry names that say which extension each one holds, so the file is easier to scan and maintain.

The file groups its extension members into three regions. The first chains a continuation onto a UniTask<T> by calling the game runtime's ContinueWith overload. The second flattens a task whose result is another task. The third lets an array of UniTask<T> be awaited directly. All three are tagged with the bare numbers 1, 2 and 3, so a collapsed outline or a region-navigation list gives no clue about where each piece lives. I'll rename them ContinueWith, Unwrap and GetAwaiter to match the operation each region's doc comment describes.

This touches only the #region directive text. The matching #endregion lines need no edit because they carry no label, and nothing at compile time depends on region names. I'm not renumbering or splitting regions further. Other partial files of UniTaskExtensions probably use their own labels, and those may deserve a look for consistency. There's no behaviour to test. A build is enough to confirm nothing else moved.